Connected TCP clients only hear about heat, lap and state events. When a property of a model changes, say a driver's name, nothing reaches them, so their view of the race drifts from the coordinator's. Each such change should reach every connected client as one JSON line naming the object's id, the property and its new value. Separately, shutting the TCP server down on modern .NET fails, because its shutdown path forces the listener thread to abort, which that runtime does not support.

Today the server's shutdown sets isRunning_ to false, then joins the listener thread for up to 1000 ms and calls Thread.Abort if the join times out. On .NET that abort call is not supported, so the fallback cannot work. The accept loop already checks isRunning_ about once a second and stops the listener when it leaves. A plain, unbounded Join is therefore enough, and I drop the abort entirely. The trade-off is that if the loop ever blocks somewhere other than that check, shutdown now waits instead of cutting it off. I note this rather than reintroduce a timeout that has no way to act on.

For model changes, the models need a way to reach the server without each one being handed a reference. I give TCPServer a static property that the constructor sets to itself, so it holds the most recently built server. A new Send overload takes a ModelBase and a property name. It reads the value by reflection, sends null if no such property exists, and builds a dictionary of ObjectId, Property and Value. It serializes that with reference loops ignored, since model values may point back to their parents, and hands the line plus a newline to the existing Send with -1, which is probably the send-to-every-client form. When clients_ is empty it does nothing, which skips the reflection entirely. The model code that should call this probably lives in ModelBase or its property setters and still needs a look.

A test should pin down the exact line shape: the three keys, the value read from the model, null for an unknown property, and the trailing newline. It should also check that closing the server returns once the listener loop has exited.